CreateTableType always builds a memory-optimized table type, so it fails on any SQL Server database that lacks In-Memory OLTP support. Creating the type should work on ordinary databases as well, since callers rely on it to mirror a table's columns.

Right now CreateTableType assembles dynamic SQL. It reads the table's columns in ORDINAL_POSITION order and wraps them in CREATE TYPE [schema].[table] AS TABLE(...). It then always appends WITH ( MEMORY_OPTIMIZED = ON ). The statement runs only when the type does not exist yet. That hard-coded option ties the feature to databases where In-Memory OLTP is available. On a plain database, or one without a memory-optimized filegroup, the CREATE TYPE probably just errors out. The simplest fix is to drop the option and emit a plain table type that closes with ")". I'm not adding a switch: nothing in the code chooses between the two modes, and a regular type covers the same column-copy purpose.

The same SQL block exists in another class. It needs the identical edit, and its comment should stop claiming memory optimization. The XML summary here needs updating too. Types already created as memory-optimized stay that way, because the existence check skips recreation. A test should create the type on a database without In-Memory OLTP and confirm it exists with the table's columns.